When this fragment opens without an existing audio item (audioid of 0), the non-cancellable "Loading..." spinner never goes away and blocks the screen. The spinner should disappear at once whenever there is nothing to load, so the user can use the fragment.

Today the fragment builds a ProgressDialog with SetCancelable(false) and shows it straight away. The only things that hide it are GetAudioInfo and its error handlers, and GetAudioInfo is called only when audioid > 0. With audioid at 0, nothing ever dismisses the dialog, so the user is stuck behind a spinner that can't be cancelled. GetAllCoAuthList still runs in that case. Whether it touches the dialog still needs a look, but its call is not conditional on audioid, so I don't want to tie hiding to it.

The simplest fix is an else branch on the existing audioid check that calls progress.Hide(). This is better than not showing the dialog at all, because the show happens before the views are wired, and moving it would mean reworking that setup. I'll also update the comment to match. The sibling fragment gets the same treatment for tId. A test should open the fragment with audioid 0 and assert that the dialog is not showing, and check that with a positive audioid it stays until GetAudioInfo completes.